The city test for cancelling an upgrade from its building menu only checks that the upgrade charges its cost and that the building's menu offers the first function but not the second. It never opens the speed-up panel that the first function leads to. Nothing shows that a long upgrade appears there with the right building name, the level change and a remaining time, or that its free-finish control does nothing once the upgrade runs past the free window. The test should cover that panel, then go on to cancel and check that the cost comes back.

Today the test enters the city and prepares a level 2 centre on TechChunk, whose next upgrade runs longer than a free finish covers. It then upgrades through "Build_16_1" and asserts that wood drops by ServerWorld.BuildCost(level + 1, 2). After that it taps the building once and checks that the menu contains "Func_1_" and not "Func_2_", then cancels through function 13 and the message panel's Yes. The comment about the free finish is never checked. The test does not assert the upgrade's length, and it never visits the speed-up UI that Func_1 opens.

First I keep the TimerEnd that UpgradeFromMenu returns. I assert that end minus ServerWorld.Now() exceeds FREE_SPEED_UP_SECONDS, so the premise of the test is real and not just a comment. A single tap might land before the menu updates, so I poll TapBuilding inside game.FramesUntil until "Func_1_" appears and pass the menu text as the failure message. Then I click function 1's Bg and wait for the BuildSpeedUpPanel's TileInfo to show LeftTime. I keep the panel path in a constant next to the Technology one.

In the panel I pin the name text "BuildName_16   level ->level+1". The exact spacing matters, so I build the text by concatenation with the spaces written into the literal. I pin LeftTime only as digits and colons, because its value moves with the clock. The key check is that clicking CImageGray, which is probably the greyed-out free-finish control, leaves the building's TimerEnd equal to end after a few frames. I can't be sure the panel stays open after that click, so I close it through Close only if it is still in the tree. Otherwise the next tap could hit the panel and not the building.

After that I re-tap the building to get a fresh menu for the cancel step. The existing cancel flow and its cost-refund assertions stay as they are. The test's name changes to cover both the panel and the cancel.